Report code elsewhere in the project wants to call the GIS helpers directly on a value: turning a PointLatLng into a pixel point at a zoom, and turning a zoom level into a Scout scale. Today they only work as plain static calls, so that calling style does not compile.

The helper class has two static methods that matter here. FromLatLngToPixel(PointLatLng, int) returns a System.Drawing.Point built from MercatorProjection.FromLatLngToPixel. ConvertToScoutZoomLevel(int) maps zoom 0 to 20 to a scale denominator: 20 gives 250, 18 gives 1000 and 8 gives 1000000, and any other zoom gives 1000000. Callers in the reporting builders probably want the shorter p.FromLatLngToPixel(zoom) and zoom.ConvertToScoutZoomLevel() forms. Marking the first parameter of each method with this allows that. The existing static calls keep compiling, so this is less churn than rewriting every caller to the static form.

This only works if the containing class is a static, non-nested class. I still need to check that. The overload that takes lat and lng stays a plain static method. An extension on int is offered on every int wherever this namespace is imported, which is some noise, but it is acceptable. If PointLatLng already has an instance method with the same name and signature, that method takes precedence over the extension, so I need to check for one. The reporting files also pick up a Point alias for System.Drawing.Point, probably to avoid an ambiguous Point name there. A test should confirm that the static and extension call forms return the same pixel point, and that zoom 20, 18, 8 and an out-of-range zoom give 250, 1000, 1000000 and 1000000.